Two things go wrong in the field selector. When a selected field is replaced by a formula, the list of selected field IDs still holds the old field's ID. It should reflect the new entry so later steps see the real selection. Also, the "所有表单分组" tab is not tracked with the other group tabs.

When the user turns a selected row into a formula, the code resets the entry in selectFieldList with Clear(). It then fills in FieldCode from formulaValue[0], FieldCodeStr from formulaValue[1], and sets FieldOwner to fot_Formula. But selectFieldId is a parallel list of IDs, and nothing touches it here. It keeps the ID of the replaced field, while the entry's FieldId has probably been reset or changed by Clear(). Any later lookup through selectFieldId then sees a stale ID. It might treat the old field as still selected or fail to match the formula row. I'll capture the entry's FieldId before Clear() and afterwards write the entry's current FieldId into that slot with IndexOf. Replacing in place keeps the position in selectFieldId the same as before. Removing and appending would reorder it. This assumes the old ID is actually in selectFieldId; if it isn't, IndexOf gives -1, so I need to confirm those lists always stay in step.

Separately, the "所有表单分组" TabPage is added to GrouptabCon but never to pages. So code that walks pages probably skips it, and I'll add it there too. A test should replace a selected field with a formula and then check that selectFieldId no longer contains the old ID and holds the entry's new FieldId at the same index.